The network resources agent no longer builds against the current table definitions. `AllTables` is now used as a static class of nested types. Several table loaders do not compile:
- locals are declared with the old typed DataTable classes;
- typed tables are passed by `ref` to `InsertDataIntoTempTable`;
- the DFS link timeout is converted to a type that no longer matches its column.

These loaders need to compile again and behave as before. Rows below a page boundary must still be flushed to the temp table, and DFS timeout values must still be recorded, so collected data is not lost.

Three compile problems sit in this file. In the IP address, IP gateway and DNS server loaders, `mainDataTable` is declared as `AllTables.NetworkResources…DataTable`. That typed name probably no longer resolves, or no longer fits whatever is assigned to it. I'll declare it as `System.Data.DataTable`. The code around it treats rows as plain `DataRow`, so a base-typed local should be enough. I still need to check that nothing later reaches for typed members through `mainDataTable`.

The second problem is at the final flushes in `TableNetworkProtocol` and `TableShareDfsLink`, both for the DFS link table and the DFS target table. There the code passes a typed table straight to `InsertDataIntoTempTable` by `ref`. C# requires the argument of a `ref` parameter to have exactly the parameter's type. If the parameter is `DataTable`, which is likely, a derived typed table will not bind. I could change the method's signature, but it is probably shared by other callers. So I'll copy the reference into a local `DataTable temp` and pass that instead. The catch is that if `InsertDataIntoTempTable` reassigns its argument, the original variable won't see the new table. I have to confirm this is harmless. Each of these calls runs only when `Rows.Count > 0` after the collector has finished, and it is followed by `result.Close()` and `conn.Close()`. So the original variable is probably not used afterwards, but I'll check the method body.

The third problem is in `TableShareDfsLink`. `DfsTimeout` is now apparently a signed int column, so `Convert.ToUInt32(pVal)` no longer assigns cleanly, and I'll use `Convert.ToInt32`. The edge case is a WMI timeout value above `int.MaxValue`. `ToInt32` would throw `OverflowException` where the old conversion did not. I need to see whether the surrounding code catches that per row or whether it aborts the host.

Other parts of the project are moving the same way, such as switching to `using static` for `AllTables`, so more call sites probably need the same treatment. Tests should pin down three things:
- the project builds;
- a final partial batch of protocol, DFS link and DFS target rows still reaches the temp table;
- a DFS timeout value is stored unchanged for ordinary values.